In the thrower battery and the other weapons, the camera-shake setup and the target scans call helpers with unclear short names (apuw, apuy, and the owner's appd). From a call site you cannot tell that these give a skill's camera-shake range, its shake time, or whether the owner is on the ally side. Give them names that say what they return, everywhere they are called, without changing gameplay.

Today the Thrower_Battery_A constructor sets mAttack from WeaponGeneralLogicDataV2.apuw(pGrade) and mAttackUp2 from 1.5 times apuy(pGrade). ScanFootTarget builds its candidate list with CollisionManager.kjs(EntityData.nvk(owner.appd())). The other weapons (melee swings, turrets, electric guns) follow the same pattern: first value into one field, 1.5 times the second into another (the turret puts the first into shootShakeTimer and the second into shootShakeAmplitude), and appd feeding EntityData.nvk before each collision query. The names say nothing, and some fields that receive them, like mAttack here, are misleading, so readers guess wrong. Nothing is broken; this is about readability.

I plan a pure rename: the two data accessors get names for skill camera-shake range and time, and appd becomes an ally-side query. Every caller has to change together, including the other weapon classes. Any remaining callers elsewhere in the project still need a search, since a missed one will not compile. I keep the 1.5 factor, the argument order and the field names as they are. Renaming fields like mAttack or shootShakeTimer is tempting, but it would widen the change. A check should confirm the build succeeds and that shake strength, shake duration and the collision team filter produce the same values as before for a sample grade and owner.